The obsolete mesh domain and mesh edge upload code relies on extension-style helper calls on plain values and arrays: turning a non-positive AxisVM return code into an error enum member, and turning a returned id array into an int array. These calls should no longer depend on which extension methods happen to be in scope in each file, so that the component builds reliably as other files change. Error reporting and id handling must behave exactly as before: the same enum types, the same messages, and the same id arrays.

The method I am touching runs two passes per mesh, one for domains and one for edges. The domain pass sends points, lines and domains in bulk, and the edge pass sends points and lines. `axDomains.BulkSetDomains`, `axLines.BulkAdd`, `axLines.BulkSetAttr_V161` and `axDomains.BulkAdd` each return an int. When the result is zero or below, `AddError` is called with an enum member built from that int, plus a category ("Mesh/Domain" or "Mesh/Edge") and a message. The loop then moves on. The point ids in `newPoints` and the line ids in the `System.Array` `createdLines` are also converted to `int[]` for indexing. Every one of these conversions is written in receiver form: `res8.GetErrorEnumMember<EDomainsError>()`, `newPoints.ToArray()`, `createdLines.ToArray()`.

The receiver form is the weak point. Which method `ToArray` or `GetErrorEnumMember` binds to depends on the extension methods visible in this file. A `System.Array` is not a generic enumerable, so `createdLines.ToArray()` works only because a project helper steps in. Other files in the project now bring the helpers in explicitly, for example with a `using static` of `Converter` next to `System.Linq`. So it is probably only a matter of time before one of these calls becomes ambiguous or quietly binds to a different overload. I want each call site to state outright that it means the `Converter` helper.

I will rewrite every such call as a static call: `Converter.GetErrorEnumMember<EDomainsError>(res8)`, `Converter.GetErrorEnumMember<ELineError>(ret)`, `Converter.ToArray(newPoints)`, `Converter.ToArray(createdLines)`, and so on. I could instead add a `using static Converter` here and keep the receiver syntax, but that leaves resolution depending on scope, which is the very problem. I could also switch to LINQ's `ToArray`, but that does not apply to a non-generic `Array` without a cast and might not produce the same element conversion. Qualifying with the class name is the smallest change that removes the doubt, and it keeps each line's meaning unchanged.

The generic arguments have to stay exactly as they are. The domain calls map to `EDomainsError`. The line calls map to `ELineError`, including the `BulkSetAttr_V161` results in both the update and create branches of the edge pass. The conditions stay `<= 0`, and the messages stay word for word. I also need to keep in mind that `createdLines` may still be null, or not fully filled, when `BulkAdd` fails. The code calls `AddError` and goes on to convert `createdLines` regardless. Whatever `Converter.ToArray` does with a null or partial array should match what the receiver-form call did. I need to check that, not assume it. The `.ToArray()` calls on `List<int>` and on the stored id lists (`bb.axisid_domain`, `ff.axisid_line`, `line_counts`, `spec_lines`) are LINQ or list calls on generic collections, so I leave them alone.

This same pattern appears in the other mesh edge and mesh domain files, and in the new LoadFill port. Those need the same treatment so that no file still relies on receiver-form calls to these helpers. Before I drop the `this` modifier from the helpers, if that ever happens, I have to search the whole project for any remaining receiver-form uses.

A test should check that a non-positive return from each bulk call produces an error whose enum member comes from the right enum type, under the right category and message. It should also check that converting a returned `Array` of line ids and the point id collection gives the same `int[]`, in the same order, as before. The domain `lineCount1` and `axisid_SPECline` values built from those ids should therefore stay the same for a simple mesh of quads and triangles.